Calling UpdateHasNotesDataSource throws as soon as any row in the data source has a null notes key. Some data legitimately has rows without a notes key, and one such row breaks the whole report. Rows with a null key should be passed over and left with has_notes, fy_has_notes and fy_period_has_notes false, while every other row is still marked as before.

Inside the row loop, the code already guards against a null row, but then calls fnField.GetValue(row, null).ToString() directly. The comment above it even says that this throws when a row's notes key value is null. The NullReferenceException stops the loop, so one bad row means no rows after it get their flags set. The fix is to read the value first and `continue` when it is null, before any string work like the "-1" to "1" replacement. I'd rather skip the row than turn null into an empty string. An empty key could match by accident, and skipping leaves the row's flags untouched, which presumably stay at their default of false.

The existing test in ReportHasNotesUtils' suite gets one more NotesRow with notes_key null, fy_id 16 and gl_period 3. Its fy and period values sit near those of the other rows, so a wrong match would show up. The test should check that the call still returns the same list and that the new row comes out false for all three flags. The other rows must keep their earlier values.